The code-behind for the container tracking and billing page in tm_order is hard to read and review. It has redundant conversions such as calling ToString on values that are already strings, and it builds separator characters from one-letter strings. It declares locals that are never used and stores every command reply in a temporary just to return it. Some names are misspelled or misleading, and some casts are unnecessary. I want this tidied so the page is easier to maintain, with the same behaviour, the same callback reply formats and the same editor locking rules.

This page's code-behind carries a lot of noise. Request.QueryString values, comboBox.Text and split array elements are strings, yet they get .ToString() called on them. Every Split builds its separator with Convert.ToChar("|") or Convert.ToChar("-"). Divert, Shift, Reject, Delete_CntrTrip, Rollback, Add_TT_Datetime, PopUp_Command, PopUp_Command_Activity and Save each declare a result string, assign the "succeed|msg_num|add_info" concatenation to it, and return it. Label_Setting creates a new DataSet that is overwritten by Select_GetLabelByNum before anyone reads it. None of this changes behaviour. It just makes each method longer than it needs to be.

The names need work too. In cbo_Init, focusedRowVisibileIndex is misspelled and also wrong: the value comes from EditingRowVisibleIndex, not a focused row. I'll call it editingRowVisibleIndex and rename txt_cbo to comboBox, which matches the other handlers. The two parsed bill dates are called dteFormat even though they hold a date and not a format, so bill_date fits better. The local cbo_charge_unite in GetChargeUnit should match the control it finds, cbo_charge_unit. In the job_status cell handler, the espgrid alias and the copied visible index add nothing, so I'll read gv_container_tracking_popup with e.VisibleIndex directly. The casts to ASPxDropDownEditBase before DropDownButton should be unnecessary on an ASPxComboBox, since the combo box probably inherits that member. The compiler will confirm it. The remarks comment mentions "\n\r", but the code replaces Environment.NewLine, so the comment should say that.

I'm not changing the structure beyond this, for example by pulling the repeated reply building into a shared helper. The goal is a change that is easy to review and clearly equivalent. Inlining the return keeps each command helper readable on its own and leaves the reply format exactly as it is. The client depends on that format, including the note that add_info is appended last so stray pipes only add trailing fields.

I have to watch for places where dropping ToString is not a pure no-op. The billing query-string check is already guarded against null and empty values, so comparing it directly is identical. The leg_no comparison in the image selector is different. Today a missing leg_no makes .ToString() throw. After the change, the comparison returns false, so the row falls through to whatever the next branch returns. I think that is acceptable, but I am noting it rather than pretending it is identical. With comboBox.Text, save_value.ToString() would throw only if Text returned null, which probably never happens for these controls. Split on '|' and on a one-char string converted with Convert.ToChar give the same arrays.

The related template file gets the same treatment. Convert.ToString(container.ValidationGroup) becomes a direct assignment, and the container locals in the address, premise-code and from-name handlers are declared but never read, so they can go. The ones still used for the validation group stay, together with the comment that the container must be a GridViewEditItemTemplateContainer.

For testing, the callback replies from each command helper should be byte-for-byte the same as before, for both success and failure paths. Splitting "command|argument" and multi-field rebind parameters should give the same parts. cbo_Init should still lock the combo box after a non-drop_n_go previous row and on completed trips, and leave row 0 alone unless it is completed. The filter comboboxes should still restore the typed text after rebinding. The exchange-rate and contract lookups should still receive DateTime.MinValue when the bill date is blank.